Several academic pages in the admin site have nothing behind them in the data layer. The students' specializations and electives page, the specialization master and branch mapping page, the student's present and past performance reports, and the student assignments page all call data access that the admin DAL does not provide, so they cannot load or save anything. The DAL needs to serve these: a course's branches and semesters, a class's students with their electives, the specialization list and which branches offer which specializations, a student's present and past marks, and a student's pending assignments with a way to submit an answer.

The admin DAL class in the NsCAPDAL namespace already has a general helper, FillDataSet, that runs a command text with positional parameters and returns a DataSet. It also has GetBranchesAndSemestersByCourseId, which returns branches and then semesters for a course. The pages that use the new data are built against a handful of methods. The specializations code-behind calls GetBranches, GetBranchSpecializations and SaveBranchSpecializations. General.StudentPastPerformance calls GetStudentPastPerformance. The tests drive the electives page and the specialization add, rename and delete flow. None of these methods exist on the DAL yet, so that is the missing piece.

Each method apart from GetBranches will be a thin wrapper around stored procedures, called through FillDataSet with CommandType.Text and a "procname @p1,@p2" string. This keeps the same shape as the methods already in the region. GetBranches only forwards to GetBranchesAndSemestersByCourseId. The page expects Tables[0] to carry branchname and branchid, and that method already returns exactly those. A second query would add nothing. Reads that the callers use as a single table, such as GetSpecializations, GetCourseSpecializations and showAssignmentsForStudent, return Tables[0]. Reads whose callers index several tables return the whole DataSet. ShowStudentPresentPerformance is one of these: the page uses tables 2, 6 and 7. GetStudentPastPerformance is another, with its gender table at index 1. I'll put the table layout in the doc comments, because callers depend on those indexes.

For the two "set the list" operations, student electives for a branch and semester and the specializations a branch offers, I'll clear first and then insert one row at a time through a single-row save procedure. A table-valued parameter or one bulk procedure taking a delimited string would take fewer round trips. But FillDataSet takes only scalar positional arguments, and the callers already work with a DataTable of (StudentId, ElectiveId) pairs or an int array. The clear-then-insert loop is not atomic. If an insert fails partway, the earlier rows stay and the rest are lost. That matches how the page treats it: it reports the message and reloads. Delete on the mapping page is just a save with an empty array, which reduces to the clear.

The writes catch SqlException and return its Message as the result string. The pages put the return value straight into a label or back to the Ajax caller. This way a constraint failure shows up as text instead of an error page. On success the fixed texts "Electives saved" and "Specializations saved" are returned; the electives test expects "Electives saved" exactly. InsertUpdateSpecialization and SaveStudentsResponse instead return the first cell of the procedure's result, so the procedure owns the message. The mode char goes in as a string so it binds as text. SaveStudentsResponse turns null filename and remarks into empty strings, because a student may submit without an attachment or a remark.

Around this, the stored procedures themselves have to be created: co_getstudentselectives, co_clearstudentselectives, co_savestudentelective, co_getspecializations and the rest. Their result sets must match the column names the pages bind: specialization and serialno; branchname and branchid; examname, maxmarks, marks, result and class; gender. The pages and General.StudentPastPerformance are being wired up at the same time.

The tests should pin down the electives grid with the current choices checked and the "No electives to this batch" message for a branch without any. Saving electives should replace the old rows for the branch and semester, not add to them; the new and the old save forms should each leave only the choices just sent. Adding, renaming and deleting a specialization should return the procedure's messages. Saving a branch mapping, then deleting it, should leave the branch with no specializations.